The print setup stored in settings is rebuilt from raw binary data: the page settings and the saved font. Today that step accepts whatever object graph the stored bytes describe. If the stored value holds anything other than page settings or a font, such as an ArrayList of strings, it should be refused, and the setup should load with its defaults. That keeps a bad or foreign settings value from turning into unexpected objects inside the application.

Two places in this file deserialize stored bytes with a plain BinaryFormatter. One is ObjectFromByteArray, which the page settings go through. The other is the font property setter, which casts the result to Font. Neither limits which types can come out of the stream, so the bytes alone decide what gets built. Both should resolve types through one shared SerializationBinder. It accepts List<PageSettings> by exact full name. Other types it looks up in the assembly that defines PageSettings and accepts only if they sit in the printing namespace or are Font, FontStyle or GraphicsUnit. Anything else throws a SerializationException. Going by namespace rather than listing each type covers the pieces PageSettings is built from, such as margins, paper size and printer settings, without a fragile list. The binder ignores the assembly name and looks the type up only in that one assembly, so version differences in stored data should still resolve.

The test serializes an ArrayList of strings into the PageSettings element and calls ScriptPrintSetup.Load. It asserts that the stored LeftMarginHorizontally of 5 is not used and stays 0, and that the letter settings keep a left margin of 79. This pins down that a refused payload falls back to defaults. Load probably already catches the exception, but that is worth checking. I also need to look at who else calls ObjectFromByteArray, in case it is used for other types.